The position message that clients receive carries too little: just the symbol code, account, symbol, an integer share count, an average price packed as a uint, and a double realized result. Clients also need shares in and out, open, close and strike prices, account type, side, option terms such as put/call and expiry, security type, database ids, the traded symbol, and created and updated times. Position details should carry create and update times, a branch name, a root symbol and unrealized P&L instead of a trader. Existing client code that reads incoming positions must keep compiling.

Today IncomingPosition derives from Header and reads and writes, in order: symc, a 16-byte account, a 32-byte symbol, an int Shares, a uint priceAvg and a double Realized. PriceAvg goes through MakePrice, so it is a scaled integer turned into a double. PositionDetails holds a public long DBPositionId, a 16-byte branch and a 32-byte trader. Neither message has the fields the server side now produces: fractional shares, several prices, option data, side, account type and timestamps.

I want one full position type that both a server-side producer and the client side can use, so I am renaming the body to Position and keeping IncomingPosition as a thin subclass. That way callers who write new IncomingPosition() still compile, and the wire message type stays MessageType.Position. Position needs a protected constructor that takes an ioSize and a message type, so the subclass can pass its own _IOSize. Because IncomingPosition adds no fields, both sizes should come out the same, though each class computes its own static through IOReady.SizeOf.

For the numbers I am using ProtocolDecimal for shares and prices rather than growing more scaled uints. Shares can be fractional and strikes need precision, and one decimal form avoids the MakePrice conversion. Enums go through ProtocolEnum with explicit storage widths: sbyte for FixAccountType and FixPutCall, byte for SecurityType and FixPositionSide. Timing is a plain byte shown as TimingEnum. Created and updated dates are DateTime and are read with IOReady.ReadMember. I should check that IOReady handles DateTime for both size and read/write. PositionDetails keeps doubles for dtCreate and dtUpdate, which the doc comment calls epoch seconds. That mismatch with Position is deliberate, because the two structures come from different sources.

This breaks source compatibility in places. Shares, PriceAvg and Realized turn from int, double and double into decimal properties, and PriceAvg goes from a read-only computed property to get/set. PositionDetails loses Trader and Branch, and DBPositionId turns from a field into a property. I need to search the rest of the project for uses of these members and for anything that used MakePrice on the position price. The wire layout changes completely, so client and server must move together. Nothing can negotiate between the old and new layouts.

Field order matters. Under Pack = 1 with sequential layout, SizeOf adds up the declared fields, and the read and write methods must walk them in exactly the same order as the declarations. I keep the declaration order and the read/write order identical: symc, account, accountType, dayOvr, the ids, dtOptExp, the four prices, putCall, realized, securityType, the three share fields, side, symbol, tradedSymbol, the two dates, timing. Both methods return _IOSize rather than the accumulated offset, so a mismatch would not show up at runtime. The FastString lengths are 16 for account, 10 for dayOvr and rootSymbol, and 32 for symbol and tradedSymbol. CopyFrom with true probably truncates longer values, which is worth confirming.

A test should write a fully populated Position and an IncomingPosition into a buffer and read them back into fresh instances. Every property should survive the round trip, including fractional decimals, negative realized, enum values at their extremes, full-length strings and DateTime values. It should also check that the final write offset equals _IOSize, to catch a size or order drift. PositionDetails needs the same round trip.